Several test fixtures each carry their own copy of the phone HUD builder, game start-up and scene helpers, and they have drifted apart. Tests also need an easy way to check what a scene saved to PlayerPrefs and whether a journal entry is unlocked. The setup should be shared, and those checks should read cleanly.

Today PuzzleTest, StoryTest and LevelTest each define their own StartGame, BuildHud, Child, Touchable and Anim. The copies differ in small ways. Only the puzzle one adds a PersistentLogBook, and only some give the HUD camera a local position. LevelTest also has its own Z constant and a 40-unit Button. I am moving these into a shared HudTest that derives from GameTest. The three fixtures will derive from it, and LevelTest's Button will call a Touchable that takes a size.

Two assertions keep coming up, so they belong in GameTest itself, where any test can reach them. Saved(scene) reads the current user's "Scene" PlayerPrefs key and deserialises it with LitJson into a dictionary of SceneState. That checks what StateManager persisted without touching the live state. For a scene that has nothing saved, it returns a fresh SceneState rather than throwing. InJournal forwards to PersistentLogBook.IsUnlocked with the "_" + id key. That needs System.Collections.Generic, and the fixtures drop their own `using LitJson`. Tests should confirm that an unsaved scene reads back as empty state.